The GL code DAL test saves codes but never exercises the duplicate and relation checks. I want it to confirm that a repeated code is flagged, that a fresh code passes, and that a code referenced by a GL header is reported as already used, while an unreferenced one is not.

The test saves GL codes "1000" and "2000" through Save_GL_CODE and prepares a ReportUtility with Condition "2000". That ReportUtility is never passed to anything, so Check_GL_CODE and Check_GL_CODE_Relation get no coverage. Those two checks are what stop a user from creating a duplicate code or removing one that is still in use, so they need assertions of their own.

I'll call Check_GL_CODE with "1000", which is already saved, and expect "Duplicate. Check it again." Then I'll call it with "3000" and expect an empty string. For the relation check, I'll insert a GLHEADER_NEW row through StandInDatabase.Execute with CR_ACCOUNT '2000' and DR_ACCOUNT '9999'. With that row in place, the check on "2000" should return "GLCODE = 2000 is already used." and the check on "1000" should return empty. The insert has to happen before the relation assertions, and it seeds only the credit side, which is the case this covers. The debit side is probably worth its own case later.